The "Show time" field in the controller settings accepts values from 0 up to 255, and its error message says "Only number (0 -> 255)". The value is a time in tenths of a second that the device stores in one byte, so any entry above 25.5 cannot be stored correctly. The field should accept only 0 to 25.5, in every handler and form that edits show time. The message should state the real range in the decimal style users type ("0 -> 25,5"), so out-of-range entries are rejected instead of being written.

Two handlers in this form validate show time: the Enter-key handler and a second commit path. Both parse Tb_ControllerSettings_Showtime.Text with Convert.ToDouble and check that it is between 0 and 255. Otherwise, or if parsing throws, they show the "Only number (0 -> 255)" box. In the sibling form, an accepted value is multiplied by 10, converted to ushort, and written with SetMaskValue(0xFF, …, 41). This form probably writes it the same way, which I should confirm. The user types seconds and the device stores tenths, so the real ceiling is 25.5, which becomes 255 after scaling. An entry such as 200 becomes 2000. That passes the old check but cannot fit the 0xFF mask.

The fix is to change the limit in the comparison to 25.5. I do not want to clamp or mask the scaled integer, because that would silently store a different time from the one the user typed. Rejecting the entry with the existing message box keeps the current flow. The message becomes "Only number (0 -> 25,5)", with a comma, because that is probably how users of this form enter decimals. The numeric literal in code is the C# literal 25.5 and does not depend on culture. The lower bound and the caption stay as they are.

The sibling form has the same two handlers with the same 255 check and message, and they need the same update. A test should show that 25.5 and 0 are accepted, and that 25.6, 255 and negative values bring up the message. Non-numeric text should still reach the catch branch. At 25.5 the scaled value should come out as 255.